The numeric pattern for reading values and points from CAD preview strings is copied by hand into both `Value` and `PointAt`. If one copy changes, the two readers could disagree on which numbers they accept. Both should use one number definition.

Right now `Value` matches a group code followed by " . " and a number. `PointAt` matches a group code followed by two whitespace-separated numbers. Each builds its own copy of the same number expression: optional sign, optional integer part with a dot, digits, optional exponent. Nothing is broken yet, but the two copies can drift apart. I'll have both regexes build from the file's shared `Num` pattern, wrapping it in a capturing group at each use. I need to confirm that `Num` exists and spells out exactly the same number form as the inline copies.

One thing matters for correctness. `Num` must use only non-capturing groups internally. If it captured anything, `Groups[2]` in `PointAt` would point at the wrong text, and `Parse` would get fragments. Tests should check that these still parse in both forms:
- negative numbers
- leading-dot decimals such as ".5"
- exponent values such as "1e-3"

Tests should also check that a missing code still returns the fallback or default point.